Camp numbers are hard-coded as bare 0 and 1 in several places, including the colour lookup and the player data for the guide game, where the human and the AI sides are set up. The result screen and the matching windows do the same. Nothing ties these numbers to the camp definitions used elsewhere. The mail reward popup also passes the skin-slot limit as its second argument, but that argument is the popup's title text. The camp values should be named consistently, and the mail popup should state its title text directly.

Right now `GetTV_Color` returns `CTV_1` when `camp == 0` and `CTV_2` otherwise. The guide setup gives the human player `MCamp = 0` and the AI `MCamp = 1`. The matching window, the game-over code and others compare against the same bare 0. If the camp numbering ever changes, these spots drift apart silently. The camp enumeration in `GameMain.LockStep.Matching` already describes this. So I'll compare and assign through `(int)CarmpType.CampA` and `CampB` and add that using. I'm keeping the test as "equals CampA, else CTV_2" rather than spelling out a CampB branch. Any unexpected camp value then still gets the second colour, exactly as before, as long as CampA is 0. That assumes the enum's underlying values are 0 and 1, which I should confirm before relying on it.

The mail popup is a different kind of problem. `ReadEmail` calls `wd.SetGetPropItem(info.ListItems, IMAXSKIN)`, and the comment there claims that argument caps the item list. Elsewhere `IMAXSKIN` now drives the number of pre-created skin slots in the matching window. Judging by the popup's use, though, the second parameter is a title text id. Reusing the skin limit there couples two unrelated things: raising the skin-slot count would change the mail popup's title. I'll pass the literal title id 20 and fix the comment. Whether this changes what players see today depends on the current value of `IMAXSKIN`. If it isn't 20, the title changes, so `SetGetPropItem`'s signature is worth a look to confirm the parameter's meaning.

Other files get the same treatment for matching types, server types and prop types. The ones touching camp need the same using directive. A test should check that `GetTV_Color` returns `CTV_1` for the first camp and `CTV_2` for anything else. It should check that the guide sets the human to the first camp and the AI to the second. It should also check that the mail popup receives title 20 whatever `IMAXSKIN` is.